The tax-included price calculations for sale lines carry casts to decimal on values that are probably already decimal. They add noise, may trigger redundant-cast warnings, and hide the real arithmetic. The goal is a cleaner calculation that gives exactly the same amounts.

When prices are stored with tax included, vrUnitSinIva takes the IVA out of it.vrunit by dividing by one plus piva over 100, then subtracts vricouni. When MostrarVrSubtotal and PreConiva are both set, precioSinIva divides vrprecio the same way and rounds to 2 places. The first formula casts part of the divisor to decimal and the second casts the whole divisor. The comment's example (11900 at 19% IVA gives 10000) only works with non-integer division, so piva is probably already decimal and the casts do nothing. I check its declared type first. If piva were double, dropping the cast would stop compiling; if it were int, piva / 100 is already integer division before the cast, so dropping it would change nothing there.

I keep the formulas, parentheses and rounding as they are and remove only the casts. The same cleanup is happening in other files on redundant casts, so this stays a pure cleanup. A test should pin the documented case: vrunit 11900, piva 19 and vricouni 0 give 10000. It should also check that precioSinIva still rounds to two decimals for a piva that leaves a fraction.